The Managers class comments say the managers start once Kongregate reports a login. That ties the description to one platform, when what really matters is that the sign-in has finished. The comments should describe startup in terms of the sign-in, so readers are not misled about what starts the managers.

Managers sets its statics in Awake and does not start any manager until OnKongLogged is called. It then starts them group by group, and each group waits for the one before to report Started. The class summary and the OnKongLogged summary both name Kongregate as the trigger, and the summary says KongGameObject calls it. I want the wording to say "the sign-in" so it describes the event, not the platform. Only comments change here. Startup order and the Awake behaviour stay exactly as they are.

I am keeping the names OnKongLogged and KongGameObject as they are. KongGameObject calls this method, possibly by name as a string, and renaming either one would mean tracking down every caller and any scene wiring, which is a much bigger job than fixing the docs. In the same cleanup, PhoneDoubleSize becomes a static holder for isPhone and no longer doubles an object's scale. Any prefab or scene that still has it attached needs a look. There is no behaviour to test in this file beyond checking that the managers still start when OnKongLogged fires.